The test names and code comments carry labels like J1, J2, J3 and J4 that point to an outside numbering scheme. Anyone reading the tests or the form code without that document can't tell what the labels mean. They should go, leaving names and comments that describe the behaviour on their own.

The four xUnit facts in ZalleDor.Tests start with J1_ through J4_, and the descriptive part after the prefix already says what each test checks: logging an exchange, logging a county, switching band or mode, and a new start rebuilding the lists from the log. The prefix only ties each test to an external numbering. The form code does the same thing with comments such as "J1 and J2" above btnLog_Click and "J3" above cboBand_SelectedIndexChanged. I'm dropping the prefixes and rewording those comments so they say what the handler responds to, without keeping the numbering in some other form.

The test bodies stay untouched. This is a rename only, so every fact should pass exactly as before. xUnit discovers tests by the [Fact] attribute, not by name, so renaming can't drop any of them. I still need to grep the project for other J1–J4 references, such as other comments or any test filters or scripts that match on those method names, because they would break silently.